The visualisation element code checks for missing references against several different "null" constants: `Defaults.NullPointer`, `Defaults.NoVariable`, `Defaults.NullReference` and `Constants.NullPointer`, spread across the XY chart, meter, date/time, plot, win-controls and base elements. They all mean the same thing, "nothing bound here", but they have different names and live in different places. That makes the null checks harder to read and to keep consistent. All of these checks should compare against one shared null sentinel, and every element should behave exactly as it does today.

In the XY chart element, every "is this reference missing?" test compares against `global.Visuelembase.Defaults.NullPointer`. Sometimes the value is compared as `(object)`, as with `DataProvider`, `style`, `nameSpace`, `ZAxisLabel` and `AnimationRoot.Options.AllowZoom`. Sometimes the sentinel is cast to the target type, as in `(XyChartAxisVisuSettings)`, `(XyChartAxisWorkingData)`, `(CurveWorkingData)` and `(IVisuElement)`. One check, `ChartState.Axes`, compares with no cast at all. Other elements do the same job with `Defaults.NoVariable`, `Defaults.NullReference` or `Constants.NullPointer`. The meaning is identical everywhere, but the name depends on which element you read.

I want a single sentinel, `Constants2.NullObject` in the base globals, and every comparison moves to it. I could also replace the sentinel with a literal `null` or `is null`. But all of this code consistently compares against a named global, and keeping that convention leaves the generated style intact. It also gives one place that defines "missing". Picking one of the existing names and pointing everything at it would also work. Their split between `Defaults` and `Constants` is exactly the inconsistency I am removing, so one new home under a single name is cleaner.

The main risk is the typed casts. Expressions like `(XyChartAxisVisuSettings)global.Visuelembase.Constants2.NullObject` only behave if the sentinel is a null reference. A non-null object of an unrelated type would throw on the cast. So I need to confirm that `NullObject` is declared as an `object` holding null, just as the old constants presumably were. Then every comparison keeps its current meaning, including any `==` operator overloads on these types, because only the right-hand operand's name changes.

The behaviour I must preserve in this element is specific:
- A null `DataProvider` returns early, but only after the initialize block and the style lookup have already run.
- In the zoom and range loops, axes where either `axis` or `axisData` is missing are skipped.
- An unbound `AllowZoom` means `apply` is true.
- A null `ChartState.Axes` increments `i` and continues.
- A null `nameSpace` leaves the label as the plain configured text.
- A null `curveData` leaves `dw` untouched before `LineColor` is computed.
- A null `style` skips the `ShowLegend`, `ShowAxes` and title settings.
- A null `ZAxisLabel` leaves `TitleFontSize` alone while `ShowTitle` is still set.

Beyond this file, the same substitution applies to the date/time, meter, plot, win-controls and base element files. They use `Defaults.NoVariable`, `Constants.NullPointer` and `Defaults.NullReference`, and other callers likely exist as well. The new constant has to be declared in the base globals. After that, the old constants can probably be retired, but only once a project-wide search shows no remaining references, including any outside these elements.

Tests should pin down the null paths rather than the happy path:
- A chart with no data provider still runs its initialize step and then returns.
- A provider returning null for some axes or curves leaves those axes' ranges and colours unchanged, without throwing on the casts.
- Zoom applies when `AllowZoom` is unbound.
- Labels stay unprefixed when no namespace is set.
- The title font size is not touched when `ZAxisLabel` is missing.

A simple test that the new sentinel is null and castable to a reference type would catch the cast hazard directly.